Logs say nothing about what the package buffer is holding. Operators want a single log line that gives the number of queued package items and a breakdown by RFC, so a backlog or an RFC that dominates it can be spotted. The line should come through the buffer's shared interface, `IPackageBuffer`, so any implementation can supply it.

The buffer keeps an immutable snapshot in `_items`. `GetSnapshot()` and `Count` both read that snapshot without locking. Nothing else summarises what is in it. The interface in the Abstractions project gains `GetStatisticsAsync()`, documented as "a one-line summary of the buffer's contents for the log", and this class has to implement it. I make it return a Task even though the work is synchronous, because other implementations may need async work, so here I just use Task.FromResult.

I read `_items` into a local once, so that the total and the grouping describe the same snapshot even if a writer swaps the list in between. Items with a null Rfc go into an empty-string key rather than throwing. An empty buffer should produce "PackageBuffer: 0 paquetes []". A test should pin down that format, the per-RFC counts, and how a null RFC is grouped. Any other implementers of the interface still need checking.